Several protection and recording fields in the step editor cannot take the values users need to enter. Delay time, capacity upper limit, the main recording intervals for current, voltage and time, and the auxiliary voltage difference accept only whole-number input. Other limit fields use a float input kind that behaves differently from the rest. Users setting limits such as a time of 0.5 or a small voltage difference cannot type them. Every numeric limit and recording field across the step dialogs should accept decimal values in the same, consistent way.

In this designer file, each LimitTextBox on the step protection panel gets its input kind through TextInputType. Some fields use InputType.Number: txtDelayTime, txtPrtMainCapH, txtRecordMainCurr, txtRecordMainVolt, txtRecordMainTime and txtPrtAuxDiffVolt. The others use InputType.Float: the main current and voltage limits (txtPrtMainCurrL/H, txtPrtMainVoltL/H) and the auxiliary temperature and voltage limits (txtPrtAuxTempL/H, txtPrtAuxVoltL/H). All of them share the txt_TextChanged handler, and the main-channel ones also share txtIsSimpProExists_MouseDown. Apart from the MouseDown handler and layout, the difference between them is the input kind.

The Number fields are the likely source of the complaint. Going by its name, Number probably filters keystrokes down to integer digits. That does not fit these quantities. Recording intervals for voltage and current are naturally fractional. In another dialog, time-type limits are set to Number but are also given Max 655.35 and Min 0, so the value range expects two decimals that the input kind would not let the user type. The same mismatch probably affects txtDelayTime and txtRecordMainTime here.

I could switch just the Number fields to Float. The change spans many step dialogs, though: grid columns such as colIR, colCurrL and colCurrH, the Q0 and DV boxes, the cycle IR window, and the TelletiaProtect panels. It makes more sense to standardise on one decimal kind, InputType.Double, everywhere a signed decimal is wanted. Where a field must not be negative, the other dialogs move from UnSignedFloat to PositiveDouble. Having one pair of kinds means the parsing and range checks happen in one place and do not vary by field. I keep the handlers, TextAlign and everything else on these controls as they are, and change only TextInputType.

The edge cases turn on sign and precision. The temperature lower limit, txtPrtAuxTempL, can legitimately be negative, so it must keep the signed kind rather than the positive one. Double is the right replacement for what was Float there. Fields that were Number, such as txtPrtMainCapH and txtPrtAuxDiffVolt, will now allow a decimal point, and probably a minus sign too. I need to check that the code reading these boxes parses them as double and not int. If it used int.Parse or a cast, a value like "1.5" would now throw or be silently truncated. Each field's Min and Max also needs a look, so that a negative entry is still rejected where the device cannot accept it. I also need to confirm how Double handles a lone "-" or "." while the user is still typing, because txt_TextChanged fires on every keystroke.

Beyond this file, the Double and PositiveDouble members of LimitTextBox.InputType have to exist in CommonCtrl with the right filtering behaviour. Every other designer and code-behind that sets TextInputType should move to the same kinds so that no dialog is left behind. That includes the DataGridView column type used by colInterfaceId and the runtime switch that assigns the kind for SysStepLimit types. Whether Number, Float and UnSignedFloat can then be removed depends on whether anything else still refers to them. I have to search for that rather than assume.

A test should show that txtDelayTime and txtRecordMainTime accept a value such as 0.5 and keep it through save and reload. It should also show that txtPrtAuxTempL accepts a negative number, and that a PositiveDouble field rejects a minus sign. A value above a configured Max, such as 655.35 for the time types, should still be refused. Finally, a round trip through the step data should show no truncation of the decimal part in any field that used to be Number.